The drift steering in Floaters hardcodes a 40 m range for pulling floaters toward a drift pile. If the drift pile's catch range changes, this pull drifts out of sync with it. The steering range should always match the pile's catch radius.

Right now, inside the drift steering, when the distance d to the pile is under 40 the floater gets a pull along toward / d. That pull is scaled by -offshore and by 0.6 + 1.6 × (1 − d / 40). Past 40 m, only a sideways x nudge of 0.35 is left. The 40 appears twice as a bare literal. It is meant to be the same range the pile uses to catch things, and DriftPile.CatchRadius already names that range. I'll use the constant for both the cutoff comparison and the falloff divisor so they can't disagree. Changing only one of them would break the ramp: the weight would no longer reach 0.6 exactly at the boundary.

The d > 0.5 guard against dividing by a tiny distance stays as it is. The comment still cites "40 m" and a worked example at d = 20. That is correct only while CatchRadius is 40, so it probably needs to be reworded in terms of the radius. A test should check two things at a distance just below CatchRadius: that the radial pull is used, and that its weight is near 0.6. Just above the radius, it should check that only the 0.35 x nudge applies.